The code that reads an assembly's link timestamp from its PE header is hard to follow and partly misleading. A comment describes the wrong bytes, and two variable names suggest an address or constant when they actually hold a header offset and a count of seconds. The method should read clearly and stay correct when someone changes the buffer size. Behaviour should not change.

The method reads the first 2048 bytes of the assembly into a buffer. It takes the Int32 at byte 60, which is the PE header offset, then the Int32 at that offset plus 8, which is the link time in seconds since 1970. It adds those seconds to a 1970 base date and converts the result to local time. The comment above the first read says it takes the bytes at the PE header address plus 8, but that actually describes the second read. The names are also wrong: `headerConstant` holds an offset, and `buildTimestampAddr` holds seconds, not an address. The `Read` call repeats the literal 2048 instead of using the buffer's length, so the size is stated twice and the two copies could drift apart.

I'm changing only names, the comment, and the read length. I'll rename to `peHeaderOffset` and `secondsSince1970`, fix the first comment, and pass `fileBytes.Length`. A bigger rewrite, such as checking the return value of `Read` or bounds-checking the offset before reading, would be a separate change. A test should check that a known assembly still yields the same timestamp as before.